The app's process-wide static switches (IsRunning, AppPaymentDisabled, SharingAllowedDisabled, PayAtTaxiDisabled) carry over between tests and across the test harness's simulated restarts. A new phone or a cold restart should start like a fresh app process, without each test resetting these switches by hand.

The test Phone helper creates a new temporary device directory in StartAsync. Restart disposes the HostSession and starts a new one. Neither resets the App statics, but on a real device a cold start is a new process where they are all false, and start-up only ever turns them on. So tests patch around it. One test clears AppPaymentDisabled and SharingAllowedDisabled in a finally block. The notification cold-start test sets App.IsRunning = false before calling Restart. If a test forgets, the next test inherits the state, and PayAtTaxiDisabled is probably never cleared anywhere.

I want one private helper that puts all four switches back to false, called at the top of StartAsync and between the Session.Dispose and the new HostSession in Restart. Resetting in DisposeAsync alone would not cover a restart inside a single test, and it would leave the fresh-start behaviour depending on how the previous test ended. With the helper in place, the try/finally in the disabled-switches test and the manual IsRunning reset can go. What the tests should pin down is that the switches come back after Restart from the server check made at start-up, and that a notification restart still opens PaymentSettings without crashes.